Setting UnderpantsKey on ApparrelManager to a name that no wardrobe child has, or leaving it empty, should not break the apparel update. Today that last step still looks the key up and uses the result unchecked. Such a key should simply leave the wardrobe as it is.

At the end of the apparel update, after every worn item is on, the code settles the underpants once. If hasBelt is true and UnderpantsKey is non-empty, it turns the Find result on. Otherwise it still calls Wardrobe.transform.Find(UnderpantsKey) and turns that result off. When no wardrobe child has the key, Find returns null and the gameObject access throws. With an empty key, the else branch still runs Find(""), which probably resolves to the wardrobe transform itself, so the wardrobe may end up deactivated.

I will do the lookup only for a non-empty key and treat an empty key as null. I will write to the result only when it is not null, setting active directly to hasBelt, so one branch covers both states. This is better than keeping the two branches with a guard in each. The test sets UnderpantsKey to a name no child has, such as "Loincloth", runs UpdateApparrel, and asserts that the Wardrobe is still activeSelf. The existing underpants assertions must still pass.